The statistics and quest code is hard to read because of misspelled and vague names. In LevelStatistics, each check method builds the dictionary key it counts under in a local called `lable`. QuestManager keeps a per-run dictionary named `tempForDailyCollect`, cleared through `ResetTemp()`, and uses a local called `libQeust`. It also holds a static `Action` field that seems to serve no purpose. Rename these so the names say what the values are, fix the typos, and drop the dead field. Behaviour must not change: the same counts, the same quest reports and the same reset at the end of a level.

In LevelStatistics, CheckObstacle, CheckCoin, CheckCabbage and CheckBoost all follow one pattern. Each builds a string, looks it up in obstaclesActionsCount or collectCounts, adds it with a count of 1 or increments it, and then hands the whole dictionary to QuestManager. In CheckObstacle the string is put together piece by piece: "moving", "destroyable" or "undestroyable", then possibly "jump", then "destruction" or "dodge" depending on the branch, and finally obstacle.id. The local holding it is called `lable`, which is misspelled and also misleading, because the value is never shown to players. It is purely a dictionary key, so I will call it `key` everywhere it appears, including the Debug.Log in CheckBoost.

Reset() calls QuestManager.instance.ResetTemp(), and that clears tempForDailyCollect, a Dictionary<QuestData, int>. The name "temp" says nothing. From its type and from the clear on level reset, it probably stores the collect counts last seen for each daily quest during the current run. I still need to check where ReportCollectQuest writes to it before I settle on a name. I lean toward lastDailyCollectCounts, with the method renamed to ResetDailyCollectCounts. That pairing tells a reader of LevelStatistics.Reset exactly what gets cleared.

I am deliberately not restructuring anything here. The four check methods repeat the same contains/add/increment logic, and a shared helper is the obvious next step. That would mix a behavioural refactor into what should be a pure rename, though, and would make any mismatch in key strings harder to spot. The key strings are a contract with the quest data: they must match whatever QuestManager and the quest definitions expect. Only the variable name changes; "moving", "jump", "destruction", "coins", "cabbage", "boost" plus the id, and the order they are joined in all stay exactly as they are. Likewise, `AchievementsManager.WriteAchievemetProgress` and `Player.Contollers` are misspelled too, but they are outside this file's ownership. Renaming them would touch many callers, so they stay.

In QuestManager, `libQeust` appears in two places: the daily quest generation loop and the level quest generation. Both pick a random library quest and retry up to 50 times until it is not an ObstacleQuest or its locationID is within the last available location. Renaming it to `libQuest` in both is a local change with no effect on the loop. The `private static Action ob` field needs a search first. If nothing reads or assigns it, removing it is safe, and the `Action` type's `using System` may then be unused, which is harmless.

The public rename from ResetTemp to ResetDailyCollectCounts breaks any other caller. I have to search the project for ResetTemp, including UI or scene scripts and any string-based invocation such as SendMessage or UnityEvents wired in the inspector. A serialized event reference would break silently rather than at compile time. The tempForDailyCollect field is private, so its rename is contained in QuestManager, as long as I update every use inside the class.

For testing, the point to pin down is that behaviour is unchanged. After a run that hits a movable obstacle while jumping, collects coins and cabbage, and picks up a boost, obstaclesActionsCount and collectCounts should hold the same keys and counts as before. Daily collect quest progress should advance identically. After LevelStatistics.Reset, the per-quest collect tracking should be empty, so the next run starts clean. A compile check across the project will catch any missed ResetTemp caller.